The protobuf serializer no longer compiles against the current Proto enums. The meld type enum in LHQWord is now Chi, Peng, Kan, Wei, ChouWei, Pao, Ti and Bi. Its pao type enum is HandPao, WeiPao and PengPao. The player online state enum is Unknown, Online and Offline. The serializer still refers to the old member names for all three. Please bring the read and write paths for these enums in line with the current definitions, so the client builds again and these fields keep round-tripping correctly on the wire.

This serializer handles three enums in several places. Two are nested in Proto.LHQGame.LHQWord: lhqWordType and ePaoType. The third is Proto.onlineState. The type and paoType fields are read inline inside the LHQWord deserializer, and each enum also has its own standalone Write and Read pair. Every one of these is a switch over named members, for example LHQ_BIGBIGHU through LHQ_QINGLONG, ePaoHufen, ePaoFenLing and ePaoMienXiuXian, and eOffline, eOnline and eTuoGuan. None of those names exist in the enum definitions any more, so every case label is now a compile error.

The fix is to rename the case labels and keep the structure as it is. In this file, each case writes or matches (int) of the enum member and returns that same member. So the number on the wire is whatever the enum definition assigns, not a literal. I keep that form. Other serializers hardcode literals: one writes lhqWordType's Chi as 0 and each following member one higher, and the SYPHZ one does the same for syphzWordType. Switching this file to literals would add a second place where the numbers could drift from the enum. Keeping the casts means this file stays correct as long as the enum is correct. The member lists follow the new declaration order: eight cases for lhqWordType and three each for ePaoType and onlineState. That matches the case counts there now, so no case is left dangling.

onlineState needs a closer look, because the names do not carry over one to one. The old order was eOffline, eOnline, eTuoGuan, and the new one is Unknown, Online, Offline. There is no longer a hosted (TuoGuan) state, and Offline has moved. Since the serializer only casts, it stays internally consistent. But any game code that compared against eTuoGuan, or assumed 0 meant offline, probably needs review. The server's numbering for this enum also needs checking against the new definition. The same goes for ePaoType, whose meanings changed along with the names.

Edge cases stay as they are. Each switch still ends in a default branch that calls ThrowEnumException with the raw value. So a number that is not declared in the current enum still fails loudly instead of being stored. This also makes the new names load-bearing in one more way. If two members of an enum ever shared a value, the (int) case labels would collide and the file would not compile. For the read paths that is the right outcome.

Other places must move together with this one. Another serializer file uses static Proto.LHQGame, writes lhqWordType with literals, and renames gameResultType to Normal, Huangzhuang and JieSan. The SYPHZ serializer renames syphzWordType the same way. The knownTypes table in the static constructor maps each type to its switch case. Beyond the serializers, any gameplay code that names the old members will break the same way and needs the same renames. The compiler will list these for me.

A test should round-trip every member of lhqWordType, ePaoType and onlineState through its standalone Write and Read, and through a full LHQWord message, and check that the value comes back unchanged. It should also write a raw integer outside each enum's declared values and confirm that reading it throws, not silently maps. Finally, it should compare the bytes for lhqWordType from this file with the other serializer that hardcodes 0 through 7, so the two paths cannot disagree on what Chi or Bi means on the wire.